Several Taobao message and memo paths write wrong data or lose it without a trace. A trade closed by Taobao leaves the trade's own status unchanged. A message whose seller memo is empty is dropped. When split prices carry a "元" suffix, they don't add up to the payment. Bundled memo items all take the first item's material and craft. Orders from different months count as the same day. When parsing fails, nothing is logged. Trades must get the right status, shop, prices and materials, and failures must leave a log entry.

The close handler for TRADE_CLOSED_BY_TAOBAO builds three updates. The first is meant to set the trade's status, but it targets CE_ErpTradeCell instead of CE_ErpTrade. So the trade row stays at TRADE_CLOSED, and the cell gets a stray status value. The second update already sets OrderState on the cell. The fix is to point the first update at CE_ErpTrade. The state assertion in the existing test then changes: the trade column reads TRADE_CLOSED_BY_TAOBAO, and the trailing cell status comes back empty.

The memo parsing has two copy-paste slips. In the split-price branches, payCount is already cleaned of "元" and converted into tradeCell.payment. Then hePrice is reduced with Convert.ToDecimal on the raw splitItems field. When that field ends in "元", the conversion throws. The empty catch swallows it after payment is set, so the remainder never shrinks. I'll subtract payCount in all three places, one of which indexes splitItems[2] rather than [4]. In the bundled-item loop, pkind_temp and pProduct_temp read from splitItems, which is the first item, instead of tempsItems, the item being processed. So every bundled item inherits the first one's material and craft. The condition just above already tests tempsItems[3], so reading tempsItems[2], [3] and [4] is clearly what was intended.

Two robustness problems come next. Obj.sellerMemo goes straight into Replace, so a trade with no memo throws a null reference. I'll wrap it in GetNull_tostring, which the file already uses, rather than add a new null check. The shop lookup uses Obj.openSellerNick. I'll switch both call sites to trade.seller_nick, the nick stored on the trade. I still need to confirm that trade is non-null and populated at those two points. The surrounding code writes tradeCell fields from it, so it probably is.

The same-day check compares DateTime.Day, which is only the day of the month. The 5th of March and the 5th of April count as equal. Comparing .Date fixes this and keeps the intent of the comment, which requires the buyer's dates to be the same day.

The parse wrappers for res and content have empty catch blocks, so bad payloads vanish silently. I'll log the payload and the exception message with XLog.SaveLog(0, ...), matching how logging is done elsewhere. I won't rethrow. Callers already handle obj == null, and keeping that behaviour avoids breaking the message loop. Separately, the polling guard in taobaoTmcTest uses a plain bool, so two callers can both pass it. That changes to an Interlocked exchange on an int so only one poll runs at a time.

The tests should pin these down. A PAID message with a null memo should still create the CE_ErpTrade row, with an empty seller_memo and one cell. Two bundled items with different paper and finish should produce comma-joined Material and Craft values in order. For split prices, a "10元" line followed by a second memo with "5元" should leave the C1_ cell's payment at 10 and then 5. It should also leave exactly two cells, neither with OrderState 0, which shows hePrice is reduced correctly. The close test should assert the new trade status. I'm not adding a month-boundary test for the date comparison now, but it is worth one later.